After the impact in level 1, passengers have no way to leave the aircraft on their own. Each person runs one behaviour at a time, and no single behaviour can take someone from a seat, out along the row, into the aisle, down to the chosen exit and through the door. The passengers need to get up, walk to their assigned exits and go out, seats freed, with their running step visible from outside so that tests and game logic can follow it. The luggage-warning interaction also needs to send a passenger on to an exit.

Right now SetTrackBehavior does everything in one step. It destroys the current mainBehavior, sets currentLeafBehavior to a copy of the requested PersonBehaviorType, looks up the Name + "Behavior" type and adds that component, falling back to plain MelmevelBehavior when there is no such type. It stores the new component as mainBehavior. Because of this the only behaviour a person can run is the top-level one. A composite behaviour like leaving the plane, which strings together StandUp, SideStep, StepOnAisle, MoveOnAisle and ExitDoor, cannot start its leaves through Person. If it called SetTrackBehavior it would destroy itself.

I want to split the method. A new public StartBehavior will do the copy into currentLeafBehavior, add the component, set behaviorName and target, and return the component. SetTrackBehavior will keep destroying the old mainBehavior and will store what StartBehavior returns. The composite can then call StartBehavior for each leaf and hold the leaf itself, so mainBehavior stays the composite. currentLeafBehavior will then name the leaf that is running, and the composite reads its Name to choose the next step. I prefer this to having every composite add components directly, as the overwing one does. Doing it through Person keeps the fallback type lookup and the currentLeafBehavior bookkeeping in one place.

There are edge cases. currentLeafBehavior is overwritten each time a leaf starts, so a composite has to carry HealthCondition forward itself. Otherwise each leaf would reset it to whatever the new PersonBehaviorType holds. When the composite is destroyed it has to destroy its running leaf, because SetTrackBehavior only knows about mainBehavior. Idle still means that mainBehavior has completed, so the class summary has to say that it is mainBehavior, not the leaf, that decides this. The composite also needs the aisle spot beside the seat, so NearbyAisleSpot has to become public.

A test should run level 1 past the impact and check several things. The nearby passenger's currentLeafBehavior should pass through MoveOnAisle and ExitDoor. Each passenger the test follows should end up outside at the chosen exit with currentSeat null and isSeated false, and their seats should be free. mainBehavior should reach Idle only at the end, and there should be no fatal errors.